A team that has already finished the tutorial can open Vellarex's tutorial match from the debug scene selector. When that match ends, the game does not return to Vellarex. It drops the player back into the tutorial's team setup and records the tutorial as unfinished, so the next start goes into the tutorial again. Replaying the match should return to Vellarex and leave the finished tutorial alone.

Right now, when a match of type CSDEF.MATCH.TYPE.TUTORIAL ends, the match scene always saves tutorial progress as CSDEF.TUTORIAL.PROGRESS.MATCH. It then resets into "TutorialMain". That is right for a new player in the real tutorial. For a team already at PROGRESS.END it rolls progress backwards, which is why the next start sends them to team setup. I'll check LocalSaveData.LoadTutorialProgress() before saving. If it is already END, I'll return a Back action and skip the save, so the player goes to the screen that opened the match and progress is untouched. I'm not adding a separate "debug launch" flag on the match. Saved progress is the real cause of the harm, and END means the tutorial cannot be in progress, so the check needs no new state.

The test plays a new account through the tutorial. It then uses the debug footer to open the Vellarex scene and starts the tutorial match with OnClickButtonTutorialMatch. It taps past the help windows (_TextPlayer, _TextGauge) and plays to the result. It asserts that MatchScene was entered and that the last scene is "Vellarex". A second start must reach "MainHome" without passing through "TutorialMain".